The completion events on DocumentServiceClient, such as DocumentGetSharePointFolderListByTypeCompleted, QueryGetTypesListCompleted and their JSON counterparts, are subscribed and unsubscribed from more than one thread in our upload code. We want every add and remove on these events to be reliable when they happen at the same time, so no handler is lost or left behind. This must not rely on locking. Callers should keep using the same event names with += and -=. Each completion should still reach the same handlers with the same result, error, cancelled flag and user state.

Each OnXxxCompleted method in this part of DocumentServiceClient receives the InvokeAsyncCompletedEventArgs that InvokeAsync passes as state. It checks whether the matching public event, for example this.QueryGetTypesListCompleted, is non-null. If it is, it casts the state and raises the event with a typed args object built from Results, Error, Cancelled and UserState. This only compiles because the events are field-like: inside the class, the event name refers to the compiler's hidden delegate field.

The events are moving to explicit add and remove accessors. These use a lock-free compare-and-swap loop over Delegate.Combine and Delegate.Remove, which works because delegates are immutable. The private backing fields are declared at the top of the class, gs through hl, one per event, each typed to its own EventHandler<...>. After that, the event name means only the accessor pair, and C# no longer lets me compare it to null or invoke it. Every raise method therefore has to read the backing field. Here that means gs for the SharePoint folder list, gt for its JSON form, gu and gv for the folder-or-inbox list, and gw and gx for the types list. The other partial files of this class need the same treatment: hi, hj, hk and hl for the ad hoc federated query and FT reindex, and cf, cg, dj and ly in other places. Any raise method I miss will fail to compile, which helps.

The code itself suggests simpler options. I could keep the field-like events, or guard add and remove with a lock on a private object. The goal is explicitly no lock, and field-like events give me no control over how subscription works. Explicit accessors with CompareExchange keep the public surface exactly the same. Subscribers still write += and -= against the same names. The field names are short and their meaning is unclear. Their mapping to events is strict, so I have to check each raise method against the field whose delegate type matches its args type. Pairing gs with QueryGetTypesListCompletedEventArgs would not compile, but hk and hl hold the same type, so the compiler will not catch every slip.

The behaviour of each method otherwise stays the same. With no subscriber, the result and any error are dropped, as the doc comments already say. The JSON and non-JSON variants keep separate fields, so a handler attached to one still does not see the other's results. The void operations, QueryFTReindex and its JSON form, keep raising a plain AsyncCompletedEventArgs with no Results. I am not changing how the state is cast or how the args objects are built.

I also need to look at any other code that treats these events as fields. That includes reflection, anything comparing the event to null from inside the class, or a subclass. Every one of these has to go through the backing field or the accessors now.

Tests should pin down several things. A subscribed handler receives args whose Results, Error, Cancelled and UserState match what the completion carried. After -=, the handler is no longer called. Subscribing to the JSON event does not fire on a non-JSON completion, and the reverse. A concurrent test should have many threads add and remove handlers on one event and then check that the final invocation list holds exactly the expected handlers.